The remoting wrappers that forward FPInterface, FPMixinInterface and BaseInterface calls are cluttered with casts that add nothing. Each forwarding method re-casts `Impl` to the interface it already has, and unwraps every argument through an `as IImplementable` cast before reading `Implementation`. These casts make the wrappers hard to read and review. They also turn a wrong argument type into a null dereference at run time when the compiler could reject it. I want the forwarding code to call `Impl` and the arguments' `Implementation` directly. Behaviour should stay the same: null arguments still pass through as null, and the host still receives unwrapped objects.

Today every `_Impl…` forwarding method in these wrappers reaches the host object in the same way. It writes `((Autodesk.Max.IFPInterface)this.Impl)`, or the `IBaseInterface` or `IFPMixinInterface` form, before calling members such as `Invoke`, `Desc`, `FindFn`, `IsEnabled`, `ActionTable`, `RegisterNotifyCallback` or `CloneInterface`. Every wrapped argument also goes through `(x as IImplementable).Implementation` and is then cast to the parameter's interface type. A null argument is checked first and passed on as null. The comment around `GetDescByID` says a non-null argument must implement `IImplementable`, otherwise the `as` yields null and reading `Implementation` throws.

I think both casts are redundant. `Impl` is probably already typed as an interface that exposes these members. If so, the up-cast is a no-op at run time and only hides which member is actually called. The parameter types here are `IInterface_ID`, `IFPValue`, `IFPParams` and `IInterfaceNotifyCallback`. If they already expose `Implementation` themselves, probably by extending `IImplementable`, then the `as` cast never changes the result for a valid argument. All it does is turn a type mismatch into a null reference at run time instead of a compile error. So my plan is to call `this.Impl.X(...)` directly and read `id.Implementation`, `result.Implementation`, `p.Implementation` and the rest directly. I keep the outer cast to the target interface type, because `Implementation` is presumably typed loosely.

I could instead keep the casts and only tidy the formatting, or move the unwrapping into a shared helper. A helper would still need the same loose typing, and it would hide the null pass-through that each call site currently makes plain. Direct member access is simpler, and it lets the compiler check the two assumptions. If `Impl`'s static type implemented any of these members explicitly, or if a parameter type lacked `Implementation`, the build would fail at that call site. So the compiler tells me exactly where an assumption is wrong, rather than a quiet change in behaviour.

On edge cases, the null checks stay as they are: `(x != null) ? (...)x.Implementation : null`. Null still reaches the host as null, and non-null arguments are still unwrapped before the call. That matters most for `RegisterNotifyCallback` and `UnRegisterNotifyCallback`: the host must receive the same underlying callback instance in both calls, and nothing about that changes. Methods that take no wrapped arguments, such as `FindFn`, `IsVisible`, `GetIsChecked`, `EnableActions`, `ReleaseInterface`, `DeleteInterface` and `CloneInterface` with its `IntPtr`, only lose the `Impl` cast.

The same pattern appears in the other remoting wrappers, including the bitmap texture, XRef object and controller ones. These include `SetMap`, `SetBitmap`, `SetBitmapInfo`, `GetSourceObject` with its `ITab` of modifiers, `_SlaveAnimation` and `TransferParent`, so they should change together to stay consistent. Several nearby comments describe the old mechanics. These include the note that `Impl` is cast because the members are explicit implementations, and the note that a non-IImplementable argument would throw. They probably need rewording once the casts are gone, and I should check them.

Tests should pin down three things. First, each forwarding method still hands the host the unwrapped object and not the wrapper. Second, null arguments arrive as null. Third, registering and then unregistering a notify callback through wrappers over the same underlying callback leaves the host with no registration. A passing build across all the wrapper files is itself part of the check, because it confirms the static types carry the members I now rely on.